The lever-voting logic in the mini-game controller is hard to follow. In both the cell check and the cell action, the locals are named check, count and tmpCount, which says nothing about what they hold. A reader has to work out that one is the expected total and the other is the sum of lever votes. The win animation also passes a redundant gameObject.gameObject. I want clearer names and a cleaner call, with exactly the same game behaviour, so the next person editing this puzzle can reason about it quickly.

CellCheck and CellAction run the same loop over the four levers. Each lever's MoveLever returns -1 when the move does not involve it, and 0 or 1 otherwise. A -1 lowers a counter that starts at 4. Any other value is added to a running sum. The move is valid when the two are equal: CellCheck passes that result to EnableCell, and CellAction moves every lever when it holds. The logic is fine, but check, count and tmpCount hide what is going on. The explanatory comment has to spell it out in terms of those opaque names.

I'll rename check to expected, count to votes and tmpCount to vote in both methods. I'll also update the comment so its worked example (two untouched, two returning 1, giving 2 and 2) uses the new names. I could pull the shared loop into a helper that both methods call. That would remove the duplication, but it is a structural change, and I want this pass to be a pure rename with the control flow unchanged. The comparison stays strictly equal, the starting value stays 4, and the -1 branch stays as it is.

Separately, in the win branch where key.pos equals cells[5], iTween.MoveTo gets key.gameObject.gameObject. On a GameObject, .gameObject returns itself, so dropping the second access is behaviour-neutral. No other file references these locals. A test should confirm that enabled cells and lever moves are identical for the same dice positions, and that the key still animates to its target on a win.